Parsing the achievements data crashes with a null reference when the top-level "achievements" value is the list itself rather than an object wrapping a second "achievements" key. Both shapes should load the achievement list correctly without throwing.

Right now the parser checks objectDict for TAG_THIS and replaces objectDict with that value cast as Dictionary<string, object>. The code expects two nested "achievements" keys, with the list under the inner one. When the outer value is already a list, the `as` cast returns null. objectDict then becomes null, and the next ContainsKey call throws.

I'll only unwrap when the value under TAG_THIS really is a Dictionary<string, object>. Otherwise objectDict stays the original dictionary, and the second lookup casts the same value to List<object> and reads the list directly. I could null-check after the cast instead, but then I'd have to restore the original dictionary, which is clumsier. The stale comment about the throw needs rewriting.

A test should feed both shapes, nested object and bare list, and check that archievementsList comes out with the same entries. If the value is neither a dictionary nor a list, archievementsList probably ends up null, and the code after this point still needs a look for how it handles that.